The status-endpoint link panel should work with task readers that hold no resources, not only with disposable ones. A reader that owns resources must still be released after each snapshot, on both the link path and the refresh path. The "notify when ready" follow-up should be offered whenever processing is authorized and the conversation uses an AI mode. It should be unavailable, and its tick cleared, when the conversation sends a saved response rather than when it is "Off".

Today both snapshot paths, linking a task and refreshing a bound one, use `using var reader = _readerFactory(...)`. That only compiles if the factory's return type is itself disposable, so every reader has to carry a Dispose it may not need. I want the factory to be able to return a plain reader. I'll keep the reader in an ordinary variable and add a separate `using` over `reader as IDisposable`. A `using` on a null reference is a no-op, so non-disposable readers are simply skipped, and disposable ones are still released when the scope ends. That holds on success, on a cancelled `_lifetime.Token`, and on the task-mismatch abort. I considered making the reader interface extend IDisposable again, but that pushes empty Dispose methods into every implementation, and the cast handles both cases.

`SetNotifyAvailability` currently gates follow-ups on `Mode != ResponderMode.Off`. The rule I want is "AI mode, not a saved response", so the test becomes `Mode != ResponderMode.SavedResponse`, and the doc comment should say the same. Whether `Off` still exists as a mode, and how other places treat it, still needs a look. The existing branch that unchecks `NotifyWhenReady` when follow-ups aren't allowed stays, so a stale tick can't be saved. Tests should check that a non-disposable reader works and a disposable one is disposed on both paths. They should also check that notify is disabled and cleared for SavedResponse, or when processing isn't authorized, and enabled for an authorized AI mode.